Several flight situations go wrong when hits or spawns pile up. If two colliders reach a tank or an enemy base in the same physics step, the kill can be counted twice, which pays out cash twice and bumps the destroyed-bases count again. A set pack with only one set can hang the game. Once every base is down, spawning can throw instead of carrying on. A missile shot down by a bomb takes its own explosion with it. Kills should pay once, spawning should keep going, and the missile's explosion should stay visible. Tests should cover each case.

The hit handlers in EnemyBehavior and EnemyBase check only the tag of the incoming collider, not whether the target is still alive. When a Bomb and an Explosion, or a Helicopter and an Explosion, arrive in the same step, both callbacks run before Destroy takes effect, so the death branch and its payout probably run twice. I am adding a curHP > 0 guard on the enemy and a curBaseHP > 0 guard on the base rather than trying to dedupe colliders. For the helicopter I am skipping its crash handling once GameArrangement.gameOver is set. To test this, the probe helper needs to accept several tags and drop all of their colliders into one step. The tank test then finishes with Explosion plus Bomb and must still show exactly $10. The base test finishes with Helicopter plus Explosion and must still show 100 cash and one destroyed base.

In EnemySetSpawner, the reroll loop repeats while the new index equals doubleSpawnCheck. With a one-entry curSetsList that condition never becomes false. I am making it exit when there is only one set, so that set simply repeats. The same trigger indexes bases[setsPackID] without a bounds check, and with every base destroyed the pack ID probably runs past the array. I am checking setsPackID < bases.Length before the base-overlap logic. The new test seeds all three EnemyBase entries as dead and damaged, trims SetsPack4 down to its first set, and taps through several seconds. It asserts that no "Exception" appears and that at least two GroundSet clones spawn, which shows the spawner neither hangs nor throws.

MissileBehavior makes the explosion a child of the missile and then destroys the missile, so the explosion dies with it. Parenting it to the missile's parent keeps it in the world and still applies the missile's scale. The missile test now also expects an Explosion(Clone) to exist after the hit.